When no patch is selected in the presets list, saving or renaming the current patch misbehaves. Saving writes to an invalid memory slot, and renaming looks up an invalid preset name. Both actions should fall back to patch 1, the patch that is shown when nothing is selected.

Today PatchSave sets CurrentPatch to presetsList.SelectedIndex + 1. With no selection, SelectedIndex is -1, so CurrentPatch becomes 0, and the Memory index built from it later becomes -1. toolStripTextBox1_Click reads presets[SelectedIndex] directly, so it indexes presets with -1. presetsList_SelectedIndexChanged loads slot 1 when nothing is selected, so patch 1 is the consistent fallback for both handlers. I clamp with Math.Max: slot 1 in PatchSave and index 0 in the rename handler.

I could instead force a selection on the combo box. But a clamp at the point of use keeps both handlers correct, whatever state the list is in. A test should set SelectedIndex to -1, toggle a routing point, and save with toolStripTextBox2_Click. It should then check Memory[0, 0, 6]. It should also rename with no selection and check that Items[0] takes the new name.